Both `CreatePopup` overloads in `LanneBex.Manager` make every caller pass all three callbacks (ok, yes, no), even when the popup uses none or only one of them. Callers end up padding calls with explicit nulls. Showing a popup should be possible by passing only the callbacks it actually uses.

There are two `CreatePopup` overloads. One takes a `PopupMessage` type and the other also takes a message string. Each takes `UICamera`, a parent `Transform`, and then three `System.Action` parameters that are all required. A popup with just an OK button, or with no callback at all, still has to list every slot. This is noisy, and it invites mistakes such as putting a callback in the wrong position. New screens that raise popups will probably add more such call sites.

I will give `_okAction`, `_yesAction` and `_noAction` a default of null in both overloads. That is smaller than writing more overloads, and existing calls that pass all three keep working. The message-string overload starts with a `string` and the other starts with `PopupMessage`, so the defaults do not make overload resolution ambiguous. I still need to check that the popup body null-checks each action before invoking it. A test should pin down that a popup created with no actions can be clicked without error.